Several handlers give locals placeholder names like list2, result2, obj2 and str3, which hide what each value holds. In the new account-item save path, the single-entry list used to look up the parent class should get a name that says what it is. Behaviour must not change.

Once the new item is saved with a positive AId, the handler sends a finance "add" message. It then builds a one-element list of StartOrStopEntity with Typeid set to dto.Parid and IsStart 0. It passes that list to Ac_ItemsAppService.GetAcItemstypeId with false, and sends a finance "update" for ids[0] only when the returned list is non-empty. The list is called list2, which says nothing about it. It holds the parent type, so parentTypes fits and agrees with the nearby comment about the parent class id.

I only rename the local and its one use in the GetAcItemstypeId call. The entity contents, the false argument, the ids.Count guard and both QQDSendMessage calls stay as they are. A fuller rework of the lookup is not worth the risk in a naming pass. The same kind of rename applies in the other handlers. Checking that it builds and that the "update" message still goes out for a found parent id is enough.